The identifier lookup that builds its where clause through the shared AVGBS helper does not resolve to the intended class inside the BELDERIX.LM.AG.AVGBS namespace. The query text must still be built by the common helper so that identifiers are fetched correctly.

The query joins LM_OW_PROPERTY to the number domain and canton tables with outer joins. It builds its filter over the property keys by calling AVGBS.BuildWhereClause with the alias "p". Inside the BELDERIX.LM.AG.AVGBS namespace, the bare name AVGBS probably binds to the namespace segment rather than to the helper class. The helper lives in BELDERIX.IM.CH.AVGBS, and other files are being moved onto that shared model at the same time, for example the renamed GB2AVBBArt members. So the simple name no longer reaches the static method.

I could add a using alias, but one fully qualified reference, BELDERIX.IM.CH.AVGBS.AVGBS, fixes this single call and leaves the rest of the file's name lookup alone. The generated SQL should stay the same, including the parenthesised clause and the "p" alias. A test should confirm that the command text still filters on the property keys. Other unqualified AVGBS references in the project still need a look.